The Christmas tree daily reward measures time by the device's local clock. It then counts that time from a UTC epoch and parses the stored value in whatever culture the device uses. Because of this, the 24-hour wait between claims shifts whenever the device's time zone or daylight-saving offset changes. On devices whose culture uses a comma as the decimal separator, the saved time may fail to parse correctly. The timing should run on true UTC, and the saved value should read back identically on every device. The daily login reward is moving to UTC too, and the two should stay consistent.

Right now ShowChristmasTreeDaily subtracts a UTC 1970 epoch from DateTime.Now. DateTime subtraction ignores Kind, so the result is local-clock seconds carrying the device's offset. GetReward builds the next-claim time the same way, as Now plus one day, and stores it with a plain ToString(). The read side uses Convert.ToDouble without a culture. The two sides agree only as long as the offset and the culture both stay the same. Travelling, a DST change, or a comma-decimal locale can shift the window, or leave a stored string that fails to parse or parses wrongly.

The fix is to use DateTime.UtcNow on both sides and put CultureInfo.InvariantCulture on both the ToString and the ToDouble. That matches what UIDaily is switching to and what its reward code already does for formatting. I'm keeping the seconds-since-epoch string format rather than storing a DateTime or ticks. The profile field is a string that is shared with PlayFab saves, and changing the format would mean migrating existing data. The comments that describe the local-clock scale need updating to say UTC.

Edge cases: values already saved on the local scale will be off by the device's old offset for exactly one claim, which is acceptable. A value saved earlier with comma decimals in a non-invariant culture could still misparse under invariant parsing. That is probably common, since TotalSeconds usually carries a fraction, and it is worth a look. A test should check that after GetReward the stored time equals UTC seconds plus 86400, within tolerance, and parses under InvariantCulture. It should also check that a stored time slightly in the past reopens the claim whatever the machine's time zone is.